Replying to a message a second time misbehaves. The new reply comes out as a copy of the original: it carries the original's list of replies and keeps the original's state instead of being a fresh, unread outgoing message with its own message id. Both replies should stay linked to the original. Related problems sit in the same class. Removing one reply id can damage other ids that contain it. The Encoding property reads as null until something else loads the parameters. A parser rebuilt after a user picks an encoding ignores that choice. Reply hot-track areas keep stale positions after the view redraws.

The reply bug comes from how GenerateReply builds the new item. It clones this message's Properties, sets MessageType and MessageContentType, and then calls RecreateMailMessageFromSource. The clone brings along everything, including "messagetype" and the reply list. According to the comment I am writing, the re-parse only initialises a message as new when the message type is empty: received now, unread, folder "0", and its own message id. Because the type is already set, that initialisation never runs, and the copied replies stay as well. So I will clear Properties["messagetype"] and call RemoveAllReplies on the new item before the re-parse, then set MessageType and MessageContentType afterwards so the re-parse cannot overwrite them. Setting the type on the item first would not help, because the re-parse needs it to be empty.

RemoveReply strips the id from "info_reply" with a plain string Replace, which removes substrings. With "12,345,34", removing "34" also damages "345". I will split on commas, keep only the entries whose trimmed value differs from the id, and join them again. The existing cleanup of ",," and the trailing comma stays in place as a safeguard. Rebuilding the replies cache has a related weakness. When the cache is rebuilt for an empty string it returns early, and _repliesCacheString is probably assigned only after the list is filled. Resetting it to "" at the start of the rebuild means an early return leaves a string that matches what the cache now holds.

The Encoding getter reads _messageParam directly. It returns null until some other access has loaded the parameters. Going through MessageParam loads them on first use, so the getter becomes reliable. The Parser property depends on this, because it now passes Encoding into the MessageParser constructor where it used to pass null. The Encoding setter has the same gap. After RecreateMailMessageFromSource it builds the parser with only Header and Content. I will pass DefaultEncoding together with value so the rebuilt parser respects the user's choice.

Parser also has a race. It checks _parser.IsAlive and then reads _parser.Target separately. Because the reference is weak, the object can be collected between those two reads, and the caller gets null. I will take Target once into a local variable, test that local for null, and return the local in both paths. That keeps a strong reference for as long as the call lasts.

In the reply drawing code, an existing HotTrackRectangle only has its Highlighted flag read. Its HitRectangle keeps whatever position it had when it was created, so after a resize or a layout change, clicks and hover land in the wrong place. I will recompute HitRectangle on every paint, using the same lefticonwidth2, h, column width and font height as the drawing, and only then apply the highlight font and brush.

The test should generate a second reply after one has already been composed and stored. It should check that the new item has RepliesCount 0, a MessageID different from the original's, and MessageType Reply. After a second reply is composed, the stored original should list two replies. RemoveReply with ids that overlap as substrings also deserves its own check.